Calls to ComputeEngine.MarkDirty across the command code pass optional flags such as mustMarkImmediately, suppressEvents or forceComputation that no longer fit its simplified signature. Every caller should use the plain form, so marking things dirty and then sweeping keeps working and the project builds again.

In this command, Do marks the keys of _passInfo dirty, and Undo marks toysToUndo dirty after swapping each AdjustmentTransform back. Both calls pass mustMarkImmediately: false and then call RequestDirtSweep. The comment says only the passes are marked dirty and the sweep rebuilds whatever depends on their transforms. So deferred marking was already what the code asked for. Other commands pass suppressEvents: false or forceComputation: false to the same method. That spread suggests MarkDirty is being reduced to a form taking just the items, so named optional arguments like these would stop compiling.

I drop the named argument at both call sites and keep RequestDirtSweep in place. I need to confirm that the new default behaviour matches false, meaning the mark is not forced immediately. If it does not match, undo and redo ordering could shift. A test should do and then undo an adjustment and check that the dependent passes are recomputed after the sweep in both directions.